A champion queue can be started twice for the same ID. After its first notice finishes, a second play call for that ID is no longer blocked, so items run twice or overlap. Also, after stopping every queue, those IDs can probably never be played again. Both should behave correctly.

Inside OnUpdateQueue, each pass of the item loop waits for the item's _Time plus _Interval. It then removes a_QueueID from _PlayList and dequeues the item. So the ID leaves the play list after the first item, and any later removal does nothing. The play-list guard therefore stops protecting the ID while the later items are still pending, and a second PlayQueue call can probably start another coroutine that drains the same _DicItem queue. I will move the removal so it runs once, after the loop finishes. That way the ID stays blocked until its queue is empty.

Moving the removal creates a second problem. The stop method calls StopCoroutine("OnUpdateQueue"), which kills every running queue by name. Those coroutines never reach the removal, so their IDs would stay in _PlayList and be blocked for good. So the stop method has to clear _PlayList as well. Queued items in _DicItem remain, and the existing comment says they are meant to remain. I still need to check whether the new removal point is reached when a queue has nothing to play at the outset.

Tests should cover three cases:
- A second PlayQueue call made during a later item is ignored.
- The ID becomes playable again once its queue drains.
- After a stop, the same ID can be played again and resumes its leftover items.